In the patient assignment view model, two checks use location and device address kind names that do not match what the server means by them. A room location can therefore miss the branch that adds it to the core model. Shared devices with no signed-in user are also left out of the "all offline" check for a work shift. Both checks should test for the kinds they are meant to catch.

Today, when a location is processed, one `else if` branch runs `AddRoomToCoreModel` and `AddLocationAndEventLocations` only when `location.Kind == LocationKindModel.CalledLocation`. The body clearly handles a room, so the test should be `LocationKindModel.Room`. Likewise, `notConnectedCount` counts a row as offline when its `DeviceAddress` is of kind `Handset` and has no `CurrentUser`, or when there is no device and the user has no `SharedDeviceAddress()`. The intent is a shared device nobody is signed into, so the kind should be `DeviceAddressKindModel.Shared`.

The model enums are probably being realigned with the contract members they map to by value. Other code already moves to `Personal`, `Shared`, `Functional` and `Fixed`, so I name the intended members rather than relying on numeric values. Everything else in the lambda stays as it is: `&&` still binds tighter than `||`, the zero count when `WorkShiftFix.AllowDeviceLessAssignments` is off stays, and so does the empty-collection case.

Tests should pin down three things. A shift whose rows are all on shared devices with no current user should reach the all-offline question. A room location should reach the room branch. The enum round-trip tests should cover the device address mapping.